Cursor movement in the player code hard-codes a row width of ten when deciding whether the cursor may move left, up or down. The grid width is already a shared setting. If that setting ever differs from ten, the cursor can wrap across rows or stop in the wrong place. The left, up and down bounds should follow the configured grid width instead of a literal.

Right now the Left branch allows a move only while m_positionRef % 10 is above zero. The Up branch requires m_positionRef >= 10. The Down branch requires m_positionRef < GlobalData.TOTAL_TILES - 10. Each one treats the row length as the literal ten, even though GlobalData.s_width already holds the grid width, currently 10. The board is laid out as a flat index, so column and row tests depend entirely on that width. I can swap each literal for GlobalData.s_width and keep the comparisons the same. That is better than adding another per-file constant, because a second copy could drift away from the grid definition. The comment on the Left branch that says ten columns per row also needs updating.

The Down check also relies on TOTAL_TILES matching the grid size, and its comment says so; I keep that comment. The Right branch compares the column against 9, which is still tied to a width of ten. I change only its modulus for now, so that edge still needs a look. The documentation on s_width also needs rewording. It should stop saying that Player hard-codes a row width of 10 and instead name the start cell and the right edge as what still assumes it. A test should place the cursor at the first and last column and in the top and bottom rows. It should then confirm that moves out of the grid are refused and that no row wrap happens.